Clean up redundant code in the Game Center matchmaking facilitator and the texture loaders. Several places carry needless steps. One redundant property access goes through `.transform` on something that is already a Transform. Others store a value in a temporary only to return it on the next line, call `ToString()` on a value that is already a string, or cast a value to `Texture` when the loader probably already returns one. None of these change behaviour, but they make the code harder to read and review. The goal is simpler code that behaves exactly as it does today.

In `MMRGameCenterFacilitator`, `Awake`-time setup calls `DontDestroyOnLoad(transform.parent.transform)`. `transform.parent` is already a Transform, and a Transform's `.transform` is itself, so the extra access adds nothing. `FormatIPForHostData`, `encodeData` and the handshake decoder each assign a result to a local and return it on the next line. In `ResolveWanNetworkID`, in both the first pass and the retry, `ipAddress = ipAddress.ToString()` runs right after `Split('<')[0]`, which already yields a string. That call just returns the same instance.

The fix is to collapse each of these in place. I considered pulling the duplicated IP-parsing block (Substring after the first ':' and then Split on '<') into a helper, since it appears twice. I'm leaving that for now, because this pass should stay strictly behaviour-neutral and limited to removing dead steps. Folding the locals into the return expressions keeps evaluation order the same. In `encodeData`, `Serialize` still writes into the StringBuilder before `sb.ToString()` is read. The `debug` logging of `changeMadeToIp + ipAddress` stays where it is and sees the same value.

Edge cases to keep in mind. If `transform.parent` is null, the old code would throw a null reference on `.transform`. The new call instead passes null to `DontDestroyOnLoad`, and I'm not sure how Unity handles that, so the failure may look different or be deferred. Parent-less placement is a configuration error either way. In the IP parsing, `IndexOf(":")` returning -1 still gives Substring(0), so that path is unchanged.

The same tidy-up applies elsewhere. `PackedTexturePreLoader` drops the `as Texture` cast. `PackedTextureLoader` assigns the loader result directly instead of going through a temporary. `SocialMiniMotor.GetGameCenterAchievementId` inlines its "ach_" prefix. For the cast removal I still need to confirm that `PackedManager.LoadTexture` is declared to return `Texture` or a subtype, otherwise it won't compile. A test should pin down that `encodeData` followed by the decoder round-trips `HostData`. It should also check that the WAN resolver still extracts the text between ':' and '<', and that achievement ids keep the "ach_" prefix.